In the guild discovery popup, switching between the Suggestion, Search and Invitations tabs, or re-triggering a search, can leave an earlier discovery or search coroutine running. The current attempt to stop them is by name, but they are started from an IEnumerator, so the stop does nothing. A stale run can finish later and call its completion callback, which overwrites the list on whatever tab is now showing or fires the suggestion callback twice. Any earlier suggestion or search run should be cancelled whenever a tab is entered or a new search starts, so each tab only shows its own results.

Right now the suggestion tab handler calls StopCoroutine("CoDefaultGuildDiscovery") and then StartCoroutine with the IEnumerator returned by _guildController.CoDefaultGuildDiscovery. The search handler does the same with "CoDiscoverGuildsByName". The existing comments already say what is wrong: a name-based StopCoroutine only affects coroutines started by that string name. These are started from an enumerator, so the stop call does nothing. An earlier run survives and later calls SuggestionSearchCompleted or SearchCompleted, possibly after the user has moved to another tab. OnSearchViewClick and OnInvitationsClick do not try to stop anything.

The fix the code points to is to keep the Coroutine handles that StartCoroutine returns and stop through those. I'll add two fields, one for discovery and one for search, and a small helper that stops whichever handle is set, nulls it, and hides _loadingIndicator. Switching to starting the coroutines by string name is not an option, because the IEnumerators come from the guild controller and take arguments. I will call the helper from all three tab entry points and from the search trigger. It has to stop both kinds of run, not only the one for the current tab. A suggestion run left going when the user opens the search view could still land on the wrong tab.

Edge cases. In the suggestion and search handlers the helper runs just before _loadingIndicator is set active. Hiding the indicator inside the helper is therefore harmless there, and in OnSearchViewClick and OnInvitationsClick it clears a spinner that would otherwise be left over. The handles are not nulled when a coroutine finishes on its own, so a later stop may target a coroutine that has already completed. As far as I know, Unity treats that as a no-op. One side effect is that the indicator gets hidden in that case even if nothing was running, and the invitations path may set it again itself; that needs a look. Stopping the coroutine only halts the enumerator on this MonoBehaviour. Whether the controller's coroutines leave any state half-updated when interrupted is something I still need to check in the guild controller.

A test should start a suggestion discovery, start it again (or switch to search or invitations) before it completes, and confirm SuggestionSearchCompleted runs at most once, and only for the latest run. A matching case should cover search being re-triggered or superseded by a tab change. The loading indicator should be hidden after a switch that cancels a run.